The NPC personal quest page job (Anna's page, opened with OpenIndividualQuestUI(Anna)) only covers opening the page outside any conversation and checking what it shows. It cannot test the real flow. In that flow the page opens during Anna's running conversation, the player works it by keyboard, and picking her quest row should move the conversation to that quest's dialogue entry. The dialogue's Lua call that marks her delivery requests as set up is also untested. A scripted keys mode should drive the page with the player's input and report where the conversation lands, whether dialogue stays paused, and whether her requests end up initialized.

Today the job builds the DefaultUI page in its setup. Under "Templates" it creates a disabled quest row template and feeds it to a ListContainerUIView. That view backs a QuestListContainerUIViewModel wired to the individual NPC quest page view. Run then gives Anna her quests, plays OpenIndividualQuestUI(Anna), runs the player loop for a second, and prints the visible rows, the selected object, the action map and whether dialogue is paused. No conversation is running. Nothing ever presses a row, so the "submit a quest row, jump to its dialogue entry" path is never exercised.

When I look at the row template, its selection button has no click listener. In the real prefab the button presumably calls the row view model's ItemButton_Click. In this hand-built setup, submitting a row would do nothing. So the first fix is in the template itself. I fetch the QuestListContainerItemUIViewModel on it, reach its private _selectionButtonView through Player.Setup.Get, and add a persistent onClick listener to ItemButton_Click. I use a persistent listener, not a runtime AddListener, because the list view clones the template with Instantiate. Only serialized persistent calls survive cloning; runtime listeners would be lost on each row copy.

For the flow itself I add a "keys" argument to Run, checked after Setup and NpcQuestsJob.Do("give") so Anna already has quests. That branch builds a tiny DialogueDatabase with a conversation titled "Anna/Cake" under id 118. It has a root entry and an entry #12, which matches the quest entry the page should jump to; I need to confirm the given quest actually points at entry 12. It adds the database and registers the Lua functions by spawning a CustomDialogueLuaFunctions object. It then starts the conversation and plays the sequencer command from inside it. After a second of player loop it prints the page and the selection, and hands stdin to Program.Play so the user's keys, `wait` and `dump` drive the page. Afterwards it reports the page, the current entry and the pause state. I keep this as a separate path and don't fold it into the existing Run output, so the current non-interactive transcript stays as it is.

Next the same branch runs Lua MarKDeliveryQuestDataAsInitialized("Anna") and reads IsInitialized from the delivery quest data set via NpcQuestsJob.Manager_. The odd casing "MarK" is how the function is registered, so I call it by that exact name. A helper formats the current dialogue entry as "#id 'text'", or "none" if there is no state. That covers both the case where submitting closes the conversation and the case where nothing is running.

For edge cases, the player might never submit, or might close the page with cancel. The teardown has to cope either way. It closes the conversation controller if one exists, and closes DefaultUI only if the page is still open. A final second of loop lets close animations and input-map restoration settle. Because the Lua object and the database persist for the run, keys mode returns right away rather than continuing into the plain flow.

The header comment needs a short note describing `npcquestpage keys`. A test run should pin down a few things. Before input, the conversation sits at the root entry. Submitting Anna's quest row moves it to #12. The Lua call flips IsInitialized to true. The page ends closed.